In DoCount, the terminator ID array is called `ids2`, right next to `ids` for the executors. The name says nothing about its contents, which makes the recipient logic hard to follow. The variable should be named after what it holds. Behaviour must stay exactly the same.

DoCount builds a GTPIMCountChangeMessage. It adds the first executor ID to To when there is one. Then it adds the first terminator ID, but only if it is not already in To. The terminator array is named `ids2`, so anyone reading the duplicate check has to trace it back to GetTerminatorIDs to know which party it is. I'll rename it to `terminatorIDs` and leave `ids` alone, since renaming it goes beyond this cleanup. That keeps the change small and still makes the two roles clear.

The same DoCount pattern appears in a sibling sender, so I'm renaming it there too. GetTerminatorIDs also calls its local `exector`, which is misspelled and misleading, so `terminator` fits better there. This is only a rename, so the empty-array guards, the Contains check and the Sender/Catalog assignments do not change. The existing tests should still cover it: executor and terminator being the same person gives one recipient, and an empty terminator gives only the executor.